The Circles bot misbehaves in three ways. It re-throttles to full even while it is meant to be stopping. It re-adopts an opponent closer than 40 as its target right after dropping it. And a stop requested before its loop starts is ignored. Each should be fixed so the bot behaves as its comments describe.

In the movement code, the branch that sets Comm.Wheels to 5 also sets Comm.Throttle to 1 unconditionally. Whatever stop_time is counting, that line wins over it. I will only set full throttle while stop_time is below 2, which probably lets the stop phase take effect. The exact meaning of stop_time elsewhere still needs a look.

In OnRobotScanned, a result closer than 40 clears following and target. The next independent if then sees following false and falls into the else branch, which takes that same close result as the new target. The doc comment even admits this. Chaining the check as else-if means a close opponent is dropped and the bot stops following, so I will update the comment to say that.

The running flag starts false, and Start sets it true before looping. Any earlier request to stop gets overwritten by that. I will initialize running to true and not touch it in Start.

Tests should check three things. A close scan leaves target null. Throttle is not forced to 1 once stop_time reaches 2. Clearing running before Start keeps the loop from running.